The inbound AssignPropertiesWithDiffCheck for Invoice_head only reports header differences. When rows are rebuilt, the method can still return false, so callers miss row edits and may skip saving. It should report a change whenever dst.Rows is replaced. The same applies to the other head types.

Right now the invoice method compares each header field and sets changesFound when one differs. When assignRows is true, it rebuilds every row and assigns dst.Rows from ivrs.ToArray() whether or not anything differed, but changesFound is not touched. The summary even states that the rebuild never sets the flag. That makes the return value useless for spotting edits that exist only in the rows. I could compare rows field by field. That would be a much bigger job, though, and the rows are swapped out for new objects anyway. Since dst really has changed at that point, I'll set changesFound = true right after the assignment and update the summary to match.

One consequence is that any call with assignRows true now returns true, even when the rows come out identical. Callers that used the result to skip saves probably need a look. Calls with assignRows false should still report header changes only. The agreement, offer, package, imp-package and other head types need the same edit so they stay consistent. Tests should pin three cases: identical header with assignRows true returns true, the same input with assignRows false returns false, and a header difference still returns true.